In the doc_loe9 notice form, pressing Visualizar produces the RTF from the last saved data. Anything typed since then, such as a new licence number, does not show in the preview until Grabar is pressed. The preview should reflect the current contents of the form.

Right now btn_visualizar_Click looks up the file and directory through get_fichero_rtf and get_directorio_rtf and then calls generar_rtf. That calls genera_rtf and reopens form_visualizador. None of this rebuilds the XML from the controls, so genera_rtf works from whatever montar_xml wrote at the last save. A comment in the click handler already admits this.

I could call montar_xml only in the click handler. Putting it at the start of generar_rtf, ahead of genera_rtf, covers every path that produces the document, and any other caller probably wants fresh data too. Whether montar_xml has side effects that other callers of generar_rtf should not get still needs a look. The stale comment goes. A test should type a licence containing characters like & and < into tb_licencia and click btn_visualizar without saving. It should then assert that the generated doc_loe9 RTF contains that exact licence text.